A few parts of the host-built "Stage" scene don't behave like the real game. When the player taps the Exchange button a second time to cancel the selection, the board stays frozen, so play can't go on. The check windows' buttons don't have this problem. The battle panel's enemy and player gauges are blank sprites with no image. A driver or script also has no way to set up what a menu or the server would normally set before a stage, such as the battle or event flags. It should be able to do that by naming the setting and giving a value, so battles and events can be played.

Right now the footer's ExchangeButton sends only OnClickExchangeButton to the root. Opening the exchange selection stops the board, and tapping the same button again cancels the selection. Nothing on that path lets the board go again, so after a cancel the blocks probably stay stopped and no move can be dragged. The check windows already solve this. The shuffle check's No button, for example, sends StopFinishCheckWindow to the root alongside its own action. I'll give the exchange button the same pair, with StopFinishCheckWindow first and OnClickExchangeButton second.

Order matters here. On opening, the release comes first and the exchange handler then stops the board again, so opening behaves as before. On cancelling, the release takes effect and the handler only closes the selection. I still need to check that StageButton sends its targets in the order given; the shuffle buttons suggest it does. I prefer this to a special cancel path in the scene code, because it matches how every other board-pausing button in the scene is wired.

The battle panel builds EnemyGauge and PlayerGauge with a bare AddComponent<UISprite>, so they carry no sprite name. I'll build them through the existing Sprite helper with "gauge_enemy" and "gauge_player" and then read the UISprite back, so the gauges are real images the battle code can show and fill. The names are my choice for the host scene; the stage code probably only touches the component the field points to.

For the pre-stage settings, I'm adding a public static Set that takes a dotted path such as StageModeManager.BattleFlag and a string value. The type is looked up in the game's assembly, which I reach through typeof(SaveData).Assembly. The member must be a static field or property found with both public and non-public binding flags. Its type must be bool, int or an enum, so a string from a script converts cleanly: enums go through Enum.Parse and the others through Convert.ChangeType with the invariant culture. Any other shape of path throws an ArgumentException naming the path or, for a missing class, the class. That covers a missing class, more or fewer than two parts, a missing member, or an unsupported type.

This rule also keeps the player's stock and purse out of reach. They live on the SaveData instance, not in statics, and they should come from play and the shop. Enum parsing is case-sensitive, and a class inside a namespace needs its full name, so I'll say so where the method is documented. A property without a setter would fail inside reflection rather than in my own check. That is acceptable for now, but worth a look. The new method takes two strings and the scene's existing Set takes three arguments, so the overloads don't collide.

Tests should pin down several things. Opening the exchange stops the board, and tapping the button again leaves stopFlag false so a move can be played. The gauges carry their sprite names. Setting StageModeManager.BattleFlag through the new entry point before loading the stage brings up the battle panel. An instance member or an unknown path is refused. The booster tests reset BattleFlag, AccumulationEventFlag and EndlessEventFlag in Dispose, so a flag set in one test doesn't leak into the next.